When the background atom map rebuild fails, the runtime still marks boot as complete and raises BootComplete. The error is never looked at or reported. A failed rebuild should be logged and should leave boot incomplete, so the rebuild runs again on the next online transition.

At present bgwRebuildmap_RunWorkerCompleted sets _bootComplete to true and fires BootComplete.OnEvent() every time. It never checks e.Error. The doc comment even says so. If DoWork throws, the rest of the runtime then works against a half-built or empty atom map and believes boot succeeded. I will check e.Error first. If it is set, I log it through HeliumEventLog.Instance.Error with the exception text, return without setting the flag, and do not raise the event. That needs the EventLog using.

Retrying right away from the completion handler could loop on a persistent fault. I rely on the next online transition to try again, and I still need to confirm that path checks _bootComplete before it starts the worker. Listeners of BootComplete simply don't hear anything on failure, which is probably what they expect. A test should make the rebuild throw and then assert two things: boot stays incomplete, and BootComplete is not raised.